Log kinds are named inconsistently across the interface controls. The viewer, the log settings control and the help handlers each use their own names for what is really the same small set: the appliance's system log, its audit log, and the two transaction logs (trigger side and endpoint side). Help-page access is recorded under several different kinds depending on which view it comes from. I want one consistent set of log kinds that matches the appliance's own log names, used everywhere, so that viewer layout, settings and help auditing all mean the same thing.

Right now the log viewer control chooses its behaviour by comparing `m_log.LogType` against `LogType.System`, `LogType.Audit`, `LogType.SentMessage` and `LogType.ReceivedMessage`. The system type triggers `ReadSystemLog` after `InitComm`, on refresh and on import. It also adds the Level column, shows the level filter row and attaches the level filter, and it restricts entries by date range. SentMessage adds the Trigger and Message Path columns. The help handler maps Audit to content 20, System to 21, and both message types to 22. Every help request is logged as an Audit entry.

The trouble is that these are not the only names in use for the same concepts. The settings control uses `EcpSettings`, `TgSettings` and `LocalLog`. The help handlers in the SMTP, FTP, warning-dialog and notify-settings views log help access as `Message`, `Info` or `Activity`, even though the comment here says help requests are recorded as audit entries. The enum is moving to the appliance's own vocabulary: SYSTEM, AUDIT, TX_TRIGGER and TX_ENDPOINT. The plugin-side `Log` class describes its string as the log's name, with SYSTEM and AUDIT as examples. This file has to follow that.

The mapping I'm using is System to SYSTEM, Audit to AUDIT, SentMessage to TX_ENDPOINT and ReceivedMessage to TX_TRIGGER. The endpoint choice fits the settings side, where the Ecp settings become TX_ENDPOINT and the Tg settings become TX_TRIGGER. I considered keeping the old names as aliases that share values with the new ones, and that would not break the help switch. TX_TRIGGER and TX_ENDPOINT sit there as adjacent case labels. If ReceivedMessage and TX_TRIGGER, or the audit-like names, shared a value, C# would reject the duplicate labels only if both names appeared as labels in the same switch. Leaving aliases in place would also keep the drift alive. So every reference is renamed outright.

The behaviour has to stay the same under the new names. Only SYSTEM gets the Level column, the level row and `Grid.SetRow(ButtonArea, 2)`. Every other type collapses the level row and moves the buttons up. TX_ENDPOINT alone gets the Trigger column. TX_TRIGGER, like ReceivedMessage before it, gets no extra columns. It still shares help content 22 with TX_ENDPOINT. Any other value still falls through to the default help page. The help audit entry keeps using AUDIT regardless of the viewed log's type. In the other views, help access that was logged as Message, Info or Activity now lands under AUDIT, which matches the intent stated in this file. That is a real change in where those entries end up, not just a rename.

Other places need attention too. Everything else that references the old member names has to move in the same step, or the build fails. One open question is whether `LogType` is ever stored or sent by name or by number, for example in saved configuration or in `LogSettings`. If it is, renaming or renumbering could change how existing data is read, and that still needs a look before I'm done. The same goes for any XAML or resources that might refer to the old names as strings.

For tests, I want to open a viewer for each type and check its layout. SYSTEM should show the Level column and filter, and should call `ReadSystemLog` on init, refresh and import. TX_ENDPOINT should show Trigger and Message Path. TX_TRIGGER and AUDIT should show only Timestamp and Message. The help handler should select content 20, 21 and 22 for AUDIT, SYSTEM and both transaction types respectively. Each help request, from any view, should produce a `LogMessageEditCommand` with AUDIT.